The game scene test checks gravity, shadows, selection, light and power-ups, but it never covers the walls. A body that hits a wall should lose half its speed exactly once. That behaviour has no test today, so it could break without anyone noticing. It should be covered.

The test boots "3game", waits, and then checks gravity, the side shadow colours, selection, light and the showMe effect. Nothing in it touches the walls. The game is supposed to halve a body's velocity when the body hits a wall, and to do it once rather than on every frame of contact. I want a test that pins that down. The simplest place is this existing scene test, since the scene is already loaded, and I rename the test to add "Walls".

I find "WallLeft" through Engine.Find and build a fresh "Body" with a BoxCollider and a Rigidbody. I set useGravity to false so that falling cannot change the velocity. I place the body 8 units to the right of the wall and give it an x-velocity of -4, then wait 3. I assume that is enough time to reach the wall, but the wait length may need a look. The assertion that x equals -2 catches both a missing halving and a repeated one, which would give -1 or smaller. It also shows that the body keeps moving left rather than bouncing back.